The test suite has no coverage of purchase orders received in partial deliveries. Nothing checks that saving an order keeps its unit prices, or that recording a delivered quantity brings that stock into the receiving location the delivery names. It also does not check that closing the order removes it from the open orders, that deleting a delivery takes its stock back out, or that the order can then be deleted. Regressions in this part of the purchasing flow go unnoticed today, so the suite needs an end-to-end test that covers the whole lifecycle.

The suite already has helpers I can reuse: NuevaSucursal gives me a branch with its server, a receiving location (Ubicacion) and a sales deposit (Ventas). NuevoSKU gives me a product, EnDeposito reads stock per deposit, and Id<T> builds a filter by id. What it lacks is a supplier. An order needs IDProveedor, and so does each OrdenEntregaParcial, so I first add a small NuevoProveedor helper. It builds a Proveedor with unique code, name and razón social from Db.Code, sets the company ID and fills in minimal DatosEmpresa with a contact, then saves it through SF.SaveProveedor. I am guessing that the contact data is required for the save to pass. I still need to confirm that against the validation.

The test builds an ORDEN for five units at a unit price of 12, received at the new branch. It attaches one partial delivery whose entry location is s.Ubicacion and whose estimated quantity is five, then saves everything through s.Server.SaveOrden. The first thing to pin down is that GetPreciosOrdenSKU on the branch returns 12 for the SKU, which shows the prices reached the branch. I then reload the delivery through GetOrdenesByFilter and GetEmptyObjectByID, including its SKUs. I reload rather than reuse the in-memory object because the saved entity carries the real IDs and tracking state. After StartTracking I set CantEntregada to 2, leaving it below the ordered quantity so the delivery stays partial, and save it with SaveOrdenEntregaParcial. The assertion is that the sales deposit now holds 2. That checks the entry location maps to that deposit, and that the quantity counted is the delivered one, not the estimated one.

Next, CerrarOrden should return true, and a soloAbiertas query should no longer find the order. Deleting the delivery with DeleteEntregaParcialST must bring the deposit back to 0. That is the reversal I most want covered, because it is easy to delete the record and leave the stock movement behind. Finally DeleteOrden should leave no order for that id.

I keep the whole lifecycle in one test instead of splitting it. Each step depends on the state the previous one leaves, and rebuilding that state for every step would mostly repeat the setup. Unique codes from Db.Code keep the test from colliding with data from other runs. No production code changes here.